The XML loading code in the PanelDefinition classes declares local variables that exist only to be assigned straight to a field or property on the next line. This makes the loaders noisier than they need to be. Tidy them so each value is assigned directly, with no change in behaviour.

In LoadXmlExpressionOrAll and LoadXmlExpressionSimpleValueEquals, each loader builds an expression from the XmlTextReader, stores it in a typed local (expOrAll, expSimpleValEquals), and then assigns that local to m_CreationExpression. The locals are never used again. The typed variable adds nothing, because the field takes the constructed object either way. The simple-value parsing code elsewhere follows the same pattern: it reads the dataType attribute into a local before setting this.DataType. I will assign each constructor result or GetAttribute result directly.

Behaviour must stay exactly the same. The constructors run in the same order and still consume the same reader position. If the dataType attribute is missing, DataType still receives null, just as it did through the local. A test should load sample XML for both expression kinds and one with and one without dataType. It should assert that m_CreationExpression has the expected runtime type and that DataType matches the attribute value or is null. The other loaders probably deserve a similar check for the same pattern.